In GetVisitForPreRegCode, the local variable holding the VisitTable is named preRegCodeViewModel, but it is not a view model. It is the visit looked up by pre-registration code. The name should say what the object is, so readers of the controller are not misled.

GetVisitForPreRegCode builds a VisitTable with only PreRegCode set. It calls ReadFromVeldaVio, keyed on the "PreRegCode" field with false as the second argument. It returns the object if the read succeeded and null otherwise. The local is called preRegCodeViewModel. That suggests a UI view model when it is really a data record. This is confusing in a controller where real view models probably sit nearby.

I'll rename it to visitForPreRegCode, which matches the method name and the VisitTable type. This is a pure rename inside one private static method. The object construction, the ReadFromVeldaVio arguments and the null-on-failure return all stay the same, so no other code in this method needs to change. Existing tests of pre-reg code lookup should still pass: a known code returns the populated VisitTable and an unknown code returns null. No new test is needed for the rename itself.